The AVI header-reading code is hard to follow. The reader variable is named `headerreader`, and `avihChunk` holds skipped padding first and then the frame-count bytes. Readers can't easily tell which bytes are frame data. The code should be readable with its behavior unchanged.

The current code opens the file, wraps it in a BinaryReader called `headerreader`, and reads 48 bytes into `avihChunk`. It then overwrites that same variable with the next 4 bytes, checks the length, and assembles a little-endian int as the frame count. That count is bounded against `stream.Length / 8`. The first read's result is never used, so the shared name misleads: it suggests the 48 bytes matter and that the 4 bytes are the whole avih chunk. This is a readability issue, not a logic bug.

I'll rename the reader to `headerReader` to follow normal casing. I'll discard the 48-byte read and add a short comment saying it skips to the total frame count in the main AVI header. The 4 bytes go into `frameCountBytes`. The length check, the exception message, the byte order, and the bounds check all stay as they are, so behavior is identical. I'm keeping ReadBytes rather than switching to Seek or ReadInt32. ReadBytes keeps the short-read detection working the same way on truncated files. Existing tests on truncated and valid headers should still pass unchanged.